The cut table is a two-dimensional array with 15 columns per row. That width is typed out as a literal 15 in every place the table is allocated, regrown, snapshotted into its copy or turned back into a row count. The same number is spread across the delete, save and edit handlers, the pattern code, DXF import and export, and the code-generation loop. Changing the row width today means finding every copy by hand, and any copy that is missed quietly corrupts the table. I want the width defined once and shared everywhere, with behaviour otherwise unchanged.

Right now `cutarray` is always created as `new double[rows, 15]`. Each time a row is added or edited, a fresh array of the same width goes into `cutarray2`, and `System.Array.Copy` moves the contents over using the source's `Length`. The row count is then recovered by dividing `Length` by 15, for example `this.cutarraylength = this.cutarray.Length / 15` in the delete path. The comments in the DXF export and the code-generation loop state the same assumption outright: Length counts every cell, so dividing by 15 gives rows.

The trouble is that the number of columns lives in dozens of separate literals. `Array.Copy` on rectangular arrays copies flat cells in row-major order. If one allocation used a narrower width than the array it is copied into, the copy would not throw. It would shift values across row boundaries. A `Length / 15` that disagreed with the real width would also give a wrong row count without any error. So every allocation and every division has to agree, and the only dependable way to keep them agreeing is to give them a single shared name. I'll use the existing `_maxNumberOfBlinks` for that. The name doesn't clearly say "columns per cut row", but it is the value the rest of the edit is built around, so I'm standardising on it.

The code hints at another approach: derive row counts from `cutarray.GetLength(0)` and drop the division entirely. That would fix the counting, but the allocations would still need a width, so the literal would survive there. Switching now would also change how every count is computed, which is more than this cleanup needs. I'd rather swap the literal for the shared value at every site and keep the logic the same, so that at the present width the behaviour is identical.

Edge cases I need to watch. When `linenumber == 1`, `cutarray2` is created empty at the same size so later copies have a source. That allocation has to use the shared width too, or the first regrow will mismatch. In the delete handler, `cutarray2` and `cutarray` are both rebuilt at `cutarraylength - 1` rows and copied between each other, so both need the same width. The column indices are hard-coded up to 14, with 14 holding the 313 marker, so the shared width can never drop below 15 without breaking those writes.

Other files must move together. That means the DXF export's row count, the `setlineandangles` loop bound, the pattern start and end rows, the copy-selected paths, and the DXF import's per-entity regrow. In this file, the delete handler's rebuild from `tempArrayList` still divides `arrayWidth` by 15, and the flat-index mapping there is described as row `i / 15`, column `i % 15`. Those still need a look so they follow the same width and don't stay tied to the literal.

A test should hold the current width and check that nothing observable changes. Build a table of several rows through the line and arc paths, then delete a middle row. The count should drop by exactly one and the surviving rows should keep every column, including column 14. Saving an edit should leave `cutarray2` cell-for-cell equal to `cutarray`. DXF export should report the same number of cuts as rows in the table.